Bible passage items in a saved schedule produce broken markup whenever their text values contain a quote or an ampersand. This can happen with a version name, a book title, the built title, or the background image path. Because those values are pasted into single-quoted attributes unchanged, the resulting item text stops being well-formed and cannot be read back. I want any such characters in those values to survive a save and reload, so that schedules keep working regardless of what the names contain.

The Bible item's ToString builds an item element by concatenating strings into single-quoted attributes. The version, booktitle, Title and BackgroundImage values are free text and go in unescaped. An apostrophe in a path or book name ends the attribute early. An ampersand produces an invalid entity. Either way, whatever parses the schedule fails. The other fields are book, chapter, verse bounds, color bytes and the type name. I'm not escaping them: book and the chapter and verse fields probably hold numbers, and the color bytes and type name can't contain markup characters.

I'll wrap the four text values in SecurityElement.Escape, which needs a System.Security using. It turns quote, apostrophe, ampersand and angle brackets into entities, and an XML reader turns them back on load. I'm choosing it over building the element with an XmlWriter because it keeps the existing string shape and attribute order that Load depends on, and the same call works in the sibling item classes' ToString. Escape returns null for null input, which concatenates as empty, as before. BackgroundImage may legitimately be empty. A test should round-trip an item whose booktitle and background path contain an apostrophe and an ampersand, check that the output parses, and check that the loaded values match. A second case should confirm that plain values serialize unchanged.